The "drag" and "press" test commands find their target by name among active objects only. So they still act on an object whose collider is disabled, though a real touch would never reach it. A test that checks that a pet without a collider cannot be dragged therefore cannot be written. These commands should reach only what a real touch can reach.

Right now the drag and press case looks up its target with Named and a predicate that only checks activeInHierarchy. Clickable already has the fuller rule: the object is active, its first Collider is absent or enabled, and an enabled MonoBehaviour on it has an OnClick method. Drag and press do not need an OnClick receiver, so I cannot reuse Clickable as it stands. A dragged pet probably takes the touch through other handlers. What they need is the first two conditions only.

So I split that reach check out into its own private predicate, Touchable, and have Clickable call it before the OnClick test. That way the collider rule lives in one place. Drag and press then pass Touchable to Named. Their failure message should also say that no active object a touch reaches was found, not just that none is active. One edge case matters: an object with no collider at all still counts as reachable, the same as before.

The test should drag the pet while it has no pet and its collider is off. It should assert that the pet's position stays unchanged and the collider is still disabled. Then it should check that dragging works once a pet is bought.